The UI test classes each carry their own private copies of the same small helpers. These include a loop that pumps Windows messages until a condition holds, a reflection reader for private fields, and, in the chat tests, a routine that signs in to the chat server. The copies have drifted: one pump is called Until, and one field reader also searches public members. The pump's limit is fixed, and every waiting test is bound to it. I want one shared set of helpers that all test classes use, with each wait stating how long it allows, so the tests stay consistent and easier to maintain.

Today this test class defines its own private Pump. It calls Application.DoEvents and sleeps 20 ms, up to 500 times, until the condition is true. It uses Pump in four places: waiting for the peer room to see t1001 online, for frmMain.canOpenWindow, for the sent message to arrive, and for the group-type combo box to fill. ChatTests, WebAppMenuTests (as Until), SettingsTests, ChatLogsTests and StartTests carry near-identical copies of Pump or Field. StartTests' Field also includes public members, which the others do not. None of these copies can take a caller-chosen wait, because the bound is built into the loop.

I'm moving these into SignInTests as static members and pulling them in with a using static directive, so each call site keeps its short form. Pump gains a timeout parameter, and every call here passes 10000. That makes each wait visible at the call, rather than hidden in a loop count, and lets a slower step ask for more later. I'm choosing one shared helper over a base class because the test classes don't share state. Xunit constructs them separately, and static imports are enough. The merged Field should probably keep the public-member lookup, since StartTests relied on it. The sign-in routine is different. ChatTests now calls FriendsAndRoomsTests.Connect explicitly, so Connect probably lives in FriendsAndRoomsTests, or is reached through it, and that still needs a look.

Pump should still return quietly when time runs out, leaving the Assert that follows to report the failure. Code in this class relies on that: it asserts got is not null right after the wait. The new helpers need no test of their own. The existing tests compiling and passing against the shared helpers is the check.